The currency item id 4001 is hardcoded as a bare literal in many places: store listing filters, trade validation, quest rewards, drops, teleport pricing and debug grants. It should be defined once and used everywhere, so the places that special-case currency cannot drift apart.

In this popup, two loops over GameManager.I.BagItems decide which bag entries can be offered in a player store. Each skips non-positive ids, empty stacks, equipped items, item 4001, items missing from ItemsData and anything not ItemTradeRestriction.Tradable. The second loop also skips ids already in _bagDictionary. The literal 4001 is the currency id, and the same magic number recurs in trade validation, quest rewards, enemy drops, server grants and the debug panel. If it were ever changed in one place and not another, currency could slip into a store listing or trade. I'll reference a single constant on BagInventoryHelper, CurrencyItemId, since that helper already owns bag storage and currency removal.

Only the literal changes, so each condition stays as it is and behaviour should be identical as long as the constant equals 4001. The comment in the first loop still says "Item 4001", which stays accurate. The other call sites need the same swap, with fully qualified names where the namespace isn't imported. A test should confirm that the currency stack never appears in either store listing and that the other filters still apply.